In the context list values dialog, the grid's column headers can be clicked to sort, which reorders the values. Also, pressing a key while the list is empty (as under Mono) throws. The list should not sort on header clicks, and typing into an empty list should not crash.

Right now the column headers are set in a loop over the cols enum, and the columns keep the grid's default sort mode, so a header click reorders the rows. I want the rows to stay in the order they were filled. I make each column NotSortable in that same loop. The columns exist only at that point, once the data is bound, so setting the mode earlier, such as in the designer, is probably not possible. Doing it per column right after the HeaderText is the simplest way.

ContextListValuesDlg_KeyPress casts dataGridView.CurrentCell.ColumnIndex straight away. With an empty grid under Mono, CurrentCell is null and this throws. With no cell there is no column to filter by, so I return early in that case. This matches the guard already in the layer standard dialog's dlg_KeyPress. A test should check two things: a keypress on an empty list does not throw, and a header click leaves the row order unchanged.